The replay load list builds its file paths with a backslash, as in Replay\thf_01.rpy. On platforms where the path separator is "/", the headers therefore aren't found, and every slot shows dashes even when replay files exist. The list should find and describe the replay files on every platform.

In this menu, each row's label is the slot number plus the result of SetDescroption(@"Replay\thf_NN.rpy"). SetDescroption reads that file's header. On a non-Windows file system, a backslash is an ordinary filename character, so the lookup asks for a file literally named "Replay\thf_01.rpy" rather than thf_01.rpy in the Replay folder. My fix is to write the path with a forward slash. Windows accepts "/" as well, so one literal works everywhere. Path.Combine would also do it, but that is a heavier change than swapping one character.

The sibling menus need the same fix so that all of them agree on one path format. One is the save list, which used to point at ProB_ names and must switch to thf_. The other is the menu that stores the path in button.name for its click handler. The new name-entry menu's summary still mentions a backslash and probably deserves a look. A test should create Replay/thf_01.rpy and check that the row shows its header rather than dashes.